The Korean text tests and the menu screen tests each build their own company database through the program's own code, under their own name with the process id appended, and drop it afterwards. That is two more full database builds on every run, and two near-identical fixtures that duplicate the setup StartDatabaseFixture already does. These test classes should use the shared company database from StartDatabaseFixture, so the suite is quicker, simpler to keep up, and all the tests exercise the same setup.

At present KoreanTextFixture sets the MYSQL connection fields on g_작업환경 and DatabaseManager. It renames the tables for MYSQL and opens a connection without a database. It drops and recreates talbenex_kr plus the process id, reopens on that name and creates every table. On Dispose it drops the database and closes the connection. MenuScreensDatabaseFixture does the same under talbenex_menu, and it also writes a tester/pw employee named 홍길동. Its own summary says it is made the way StartDatabaseFixture makes its own database, so both are copies.

I am deleting KoreanTextFixture and switching KoreanTextTests to IClassFixture(Of StartDatabaseFixture), with the constructor taking that fixture. MenuScreensTests gets the same switch, and it now points g_작업환경.DB명 at StartDatabaseFixture.DB명 before it opens the connection and logs in as tester. Keeping the two copies, or merging them into one general fixture class, would leave an extra database build in place. Reusing the existing fixture removes it.

There are things I still need to confirm. StartDatabaseFixture has to expose DB명, and it has to create the tester/pw employee, or the login assertion in MenuScreensTests fails. Its tables have to be created with the euckr setup the Korean test depends on. The 동 (U+B3D9) round trip has to keep passing against the shared database. Sharing a database means the Korean tests must not depend on tables being empty, so I should check what they insert and query. Cleanup also becomes StartDatabaseFixture's job.